The resource accessor class for the MassHunter data-analysis reader carries error strings that no code path seems to raise any more: initialisation or read functions not called, a null scan file info, retention times that must be increasing or unique, and a row not found. Dead entries like these mislead whoever maintains the reader and make it unclear which errors can actually happen. I want the class to list only messages the reader really uses. Frame files whose records repeat an ID should still be rejected with a clear "not unique" error, and that should be tested.

The class is a thin set of static properties, each fetching a named string from the ResourceManager under CultureInfo.CurrentUICulture. Alongside the ones that are clearly live, such as InvalidAcqStatus, InvalidSpectrumID and UnsupportedCalibFormula, it exposes InitFunctionNotCalled, NullScanFileInfo, RTValuesMustBeIncreasing, RTValuesNotUnique, ReadFuncNotCalled and RowNotFound. These probably belong to reader state checks and table lookups that have since been reworked. I still need to search the whole project for each name before I drop it, because taking away a property that something still references breaks the build. The entries in the resource file itself should go at the same time, so the two stay in step.

The duplicate-record case matters most. RTValuesNotUnique sounds like the old way to report repeated entries, but the frame reader now raises its own IOException with text like "ImsFrame record ID 2 is not unique". I am not going to route that through a resource string again. I want a single source for that message, and for this reader a plain English diagnostic does the job. I leave every accessor that is still in use as it is, in the same order, so nothing else in the class moves.

To pin the behaviour, I am adding a second case to the frame test. It overwrites frame 1's first field, its ID, with frame 2's ID and expects an IOException whose message contains "ImsFrame record ID 2 is not unique". The existing case still writes 9 into the second field and expects "No IMS frame method for ID 9". Both cases patch the copied IMSFrame.bin the same way, so I am putting that in a shared helper. The helper takes the offset from the reader's header-size constant instead of a hard-coded 76, so the test cannot drift from the reader. TestData.Copy only ever copies folders now, so its single-file branch can go and its summary should say "folder" only.